The test classes tag every test method and their summary comments with short codes such as A12, F1–F5, A3, A4 and I1–I4. Examples are F2_QuestInfoShowsTheStageAndStartSendsBattleStart and "Story scenes (A12)". These codes mean nothing to someone reading the tests or a failing test report, and they go stale as the work they point to moves on. The wanted outcome is that test names and class summaries describe behaviour in plain words only. Every test should keep its meaning and assertions, and the codes should be gone wherever they appear.

Right now each test method starts with a label like A12_, F1_ through F5_, A3_, A4_ or I1_ through I4_, and the text after it already describes the behaviour. StorySceneTypesItsPagesAndIsMarkedPlayed needs no A12 in front to make sense. The class summaries carry the same codes in parentheses, such as "Story scenes (A12) and quests (F1-F5)" and "Server requests (A3) and their error handling (A4)". Nothing in the test bodies refers to these labels. They only add noise to test reports, and a reader has to look them up somewhere else to learn what they mean.

The fix is to drop the prefix and leave the rest of each name alone, since the names were already written as sentences about behaviour. I considered replacing the codes with xUnit traits or categories so the grouping survives. That would keep the same opaque codes alive in a different place, and the class split already groups the tests by area: quests and story, server requests, arena and dig. So I am removing the codes outright. In the summaries I am deleting only the parenthesised codes and keeping the prose. That changes the quest class wording to "Story scenes and quests", and the arena one becomes "Arena and grand arena, rankings, dig and crusade".

A few cases need care. Some tests shared a code, like the two F4_ and three F5_ methods. Once the prefix is gone their names must still be unique within the class, and they are: ChallengeQuestInfoShowsTheBossAndChecksStamina is distinct from ChallengeQuestOpensTheMainPanelOnTheOpenBossAndTheSchedule, and WinScreen, LoseScreen and ArenaReplaySummary differ too. The theory HistoryReplayIsAskedFor_ThenItsBattleSceneLoads keeps its InlineData rows and parameters unchanged. Only its name changes. Names that had an underscore inside, such as ReplyLandsInTheCallersObject_CommonDataAndServerClockAreApplied, keep that underscore. The only one removed is the one right after the code.

Other test files carry the same kind of prefixes, so I have to go through every test class, not just this one. That includes any dig and crusade tests further down the arena file. I will search the test project for method names that match a letter-digit code followed by an underscore, and for parenthesised codes in comments. Anything outside the test code that filters by these names, such as a script or CI filter, still needs a look, because a filter on "F1_" would silently match nothing afterwards.

No test asserts anything about names, so the check is that the suite compiles and runs the same number of tests with identical results. Test discovery should show the new names and no leftover coded ones. Running the test project and comparing the count before and after confirms that no method was dropped or collided during the rename.